Devices of type HM-LC-Dim1T-FM-2 are not recognized. The device-type enum maps this flush-mount dimmer to the string "HM-LC-Dim1T-FM-2," with a stray trailing comma, so the real type string never matches. It should map cleanly, like the neighbouring dimmer types, so these dimmers are handled as dimmers.

In the device-type enum inside the GaldaRel.Homematic.Enums namespace, every member carries an EnumMember value holding the Homematic type string, plus a German Description and a Dimmer() marker. For HM_LC_Dim1T_FM_2 the value is "HM-LC-Dim1T-FM-2," with a trailing comma inside the quotes. It looks like a typo carried over from the attribute list. Any lookup that compares against EnumMember values, which is probably how incoming type strings are turned into enum members, fails for this device, and serialization would emit the wrong string.

The fix is to drop the comma so the value is "HM-LC-Dim1T-FM-2". The member name, description and Dimmer() attribute stay as they are. I don't want to make the parsing tolerate trailing punctuation, because that would only hide bad data. It is still worth scanning the other EnumMember values in the file for similar stray characters. A test should confirm that "HM-LC-Dim1T-FM-2" maps to HM_LC_Dim1T_FM_2 and that the member maps back to that exact string.